The pool prewarming in ZS_WorldDecalManager.OnAwake is hard to read. Each prefab array on redBlood and greenBlood is first copied into a throwaway local named array, array2, array3 or array4, and only then looped over. This is part of a wider tidy-up of unused and meaningless locals. The goal is clearer code with exactly the same prewarming behaviour.

Today OnAwake calls base.OnAwake, then walks four arrays and passes each prefab to ZS_GlobalPoolingSystem.EnsurePrefabs. Those arrays are redBlood.decalPrefab, redBlood.splatPrefabs, greenBlood.decalPrefab and greenBlood.splatPrefabs. Red prefabs get 50 instances and green prefabs get 10. Every array is first copied into a local like array2 that is used once and tells the reader nothing. I want to iterate the fields directly in each foreach. Foreach over an array reads the expression once, so behaviour does not change: the same EnsurePrefabs calls, the same counts, the same order. I am leaving the loop variable names prefab through prefab4 and the existing comment as they are. A shared helper for the red and green pairs was an option, but it would be more than this cleanup needs.

One edge case to keep in mind is a null array. Both forms would throw at the same point, so nothing new arises there. Related files get the same treatment. That means dropping an unused local in ZS_DynamicContentComponent and ZS_PoliceCar, using a discard for the PlatformIntegration.Instance read, folding temporaries in the CompressedVector3 setter, and removing the dead temp in the collision-detection RecordActive setters. A test only needs to confirm that the pools end up with the same prefab counts as before.